Loading a language drops strings when entries sit directly next to each other in the XML with no whitespace between them: every element that immediately follows a read value is skipped. The XML copy/rewrite routine loses strings the same way. It also strips attributes from structural elements and mis-nests empty elements such as self-closing tags. Switching languages keeps stale remaps from the previous language. Every entry should load and round-trip faithfully, and a reload should start clean.

Both reading loops are driven by `reader.Read()` at the top of the loop. When a string element is found, its value is taken with `ReadInnerXml`, which consumes the end tag and leaves the reader on the next node. The loop then calls `Read()` again and steps past that node unseen. With pretty-printed files the skipped node is only whitespace, so nothing shows. With compact XML it is the next string element, so every other entry vanishes. I am adding a local `advanced` flag: it is set after `ReadInnerXml`, and while it is set the loop condition skips its `Read()` and handles the current node directly. The flag is reset at the start of each pass. I prefer this to restructuring the loop, because it leaves the per-node handling untouched.

The rewrite routine has two more faults in its branch for other elements. It writes only the start element name, so attributes on container elements are dropped. For a self-closing element the reader never produces an EndElement, so the writer never closes it, and later siblings end up nested inside it. I am capturing `IsEmptyElement` before writing, since writing attributes moves the reader. Then I copy the attributes with `WriteAttributes`, and for empty elements I close them right away with `WriteEndElement`.

Separately, the load path clears `mStrings` but not `mRemaps`, so remaps from a previously loaded language survive a reload. I am clearing both together.

Tests should cover three things. Whitespace-free XML with consecutive string elements should load all of them. A round trip should keep attributes and self-closing elements correctly nested. Loading a second language should leave no remaps from the first.